Several purchase and sale tests open a grid line's right-click menu by hand, and each repeats the same steps: scroll the grid to the total column, work out that cell's screen rectangle, send a right-click there, then fire the menu's item-clicked handler with a named item. The copies have drifted apart in where they click, whether they set item text, and how they call the click routine. Make every line-menu test open the menu the same way from one place, so fixing or tweaking that gesture happens once and the tests stay easy to read.

Right now four tests open the line menu by hand. The two on the main purchase form use the shared grid field `g`, set `FirstDisplayedScrollingColumnIndex` to 17, take the display rectangle of column 17 row 0, right-click its centre through `dataGridView4_MouseClick`, and then call `f_ItemClicked1` with a `ToolStripMenuItem` carrying both text ("Discount (RS)", "Reverse With Fix QTY") and a `Name`. The two edit-form tests do the same against `EditInvoiceSale`'s `dataGridView3` and `EditPurchase`'s `dataGridView4`. They click at `r.X + 2, r.Y + 2` rather than the centre, build the item with only a `Name`, and pass a positional `true` as the third argument to `Click`.

The real need is a single gesture. The grid name, the handler name and the item name are the only things that differ between uses, so I'll add a static helper in the test class that takes the form, the grid field name, the picked-handler name and the item name. It looks up the grid with `Ui.Field<DataGridView>`, scrolls to column 17, clicks the centre of row 0's cell by calling the handler named grid plus "_MouseClick", and then raises the picked handler with an item holding just that `Name`. Each call site shrinks to one line. `EditInvoiceSale` keeps its own `g3` lookup because its later assertions still read cells from it. I'm passing names, not a grid object, because `Click` already works by handler name on any form, and the mouse handler's name follows the grid's field name in all four places. The helper can't rely on the main form's field `g` because it has to work on the edit forms too.

Two things quietly change, and I need to check them before trusting the result. First, the helper calls `Click` without the `true` the edit-form tests passed. I have to look at `Click`'s signature to learn what that flag does. It probably affects how the handler is found or run on a form other than `form`. If the edit forms need it, the helper must take it or always pass it. Second, the menu items lose their display text. That only holds if `f_ItemClicked` and `f_ItemClicked1` branch on `ClickedItem.Name` and never on `Text`. The edit tests already pass items with only a `Name`, which suggests `Name` is what matters, but I'll confirm it in both handlers.

Clicking the cell centre instead of two pixels in from the corner should still land on row 0, column 17. The centre is the safer point anyway, since a near-corner point sits close to the cell border. Clicking row 0 assumes the grid already has a line. `Line()` creates one on the main form, and the edit forms load one from the saved record. If the column fails to scroll into view, `GetCellDisplayRectangle` could come back empty and the click would land at the origin. That risk existed before and stays the same.

Nothing outside this test file needs to change. The helper sits beside the existing `Cells` and `Totals` helpers. The comment above it says it right-clicks row 0's total cell and picks the named item, so readers know what it fixes in place.

For testing, the existing assertions already do the job: panel7 visible with button23 reading "Discount RS", panel9 visible for fix-qty reverse, and the repriced cell values and grand totals on both edit forms. If all four still pass through the helper, the shared gesture reaches the right handler with the right item on every form. If an edit-form test breaks, the dropped `true` is the first thing to suspect.